Leave lookups miss leave that covers the whole chosen period. When someone's leave starts before the selected range and ends after it, the leave export (ExpjortQj) leaves it out, and so does a user's leave search (AttendLeaveSearch). People who were away for the entire period then look present, and attendance statistics and exports come out wrong. Any approved leave that overlaps the selected period should be returned, including leave that runs past both ends of it. Business trips have the same gap, and both SQL Server and Oracle should behave the same way.

Today both leave queries in this SQL Server data access class match a row on one condition: LeaveDate1 falls between the two bounds inclusive, or LeaveDate2 does. ExpjortQj checks this against @Time3 and @Time4 for records with Allow in (1,3). AttendLeaveSearch checks it against @Time5 and @Time6 for one user's records with Allow = 1. The comments above each query already admit that a leave starting before the range and ending after it fails both tests and is left out. That is the bug. A month-long leave is missing from a one-week report that sits wholly inside it.

The cleanest interval test is a single pair of comparisons: the start is on or before the range end and the end is on or after the range start. I am not using it. Instead I keep the two existing inclusive branches and add a third: LeaveDate1 < range start and LeaveDate2 > range end. This leaves the conditions that already work exactly as they are. It also keeps the same three-branch shape across the SQL Server and Oracle versions of the leave and trip queries, which makes them easy to compare side by side. The single-pair form would also stop matching some rows whose end date comes before their start date. That is probably bad data, but I would rather not change what such rows do as a side effect.

The new branch uses strict comparisons on purpose. If a leave starts exactly at the range start or ends exactly at the range end, the existing inclusive branches already catch it. Strict comparisons mean the new branch only covers the true spanning case, and the branches overlap nowhere in a way that matters, since an OR returns each row once anyway. A row with a null LeaveDate2 still matches only when its start falls in range, which is what happens today. ExpjortQj still passes its bounds as strings for the server to convert, and that comment stays. The new branch reuses the same parameters, so no new parameters are needed and the arrays keep their sizes of 2 and 3. I am also rewriting both comments so they describe the overlap rule and no longer describe the missing case.

The same defect exists elsewhere, so the fix has to go there too. The Oracle ExpjortQj and AttendLeaveSearch for leave need the third branch wrapped in to_date with the same mask. The trip queries need it as well: AttendEvctionOrderTime and the trip ExpjortQj, on both SQL Server and Oracle. The Oracle trip query builds its dates into the string with ToString, so its new branch has to use the same format. The doc comments that say "start or end lies between" should change to say "overlaps".

Nothing else in these methods changes. The selected columns, the joins, the Allow filters and the ORDER BY on LeaveId stay as they are, so the callers that read the DataTable are not affected.

Tests should pin down several cases. A leave that starts before and ends after the range must now appear in both the export and the per-user search. Leaves that end before the range or start after it must still be excluded. Leaves whose endpoints fall exactly on either bound must appear once. The Allow and user filters must still apply to spanning leaves, for example an Allow = 3 spanning leave shows up in the export but not in the search. The same cases should run against Oracle and against the trip queries, so the two back ends give the same results.